The sale return particulars window does not follow the application's configured options. Item-tax editing, GST cess, decimal quantities, confirmation prompts and the apparel and footwear price-limit tax rates are all read from a separate session object, not from the settings the main dashboard holds. The dashboard's values should be the single source for this window, as they are for the other item-particulars and order forms. That way a return is taxed and validated the same way as the sale it reverses, and the window opens its discount and price dialogs the same way those forms do.

Right now SaleReturnParticularsForm reads every setting through AppContext.AppContext.SessionState. On load in GST mode, ItemTaxEditable decides whether TaxComboBox is enabled and a tab stop, and GstCessEnabled decides whether CessComboBox is enabled. QtyTextBox_KeyPress checks DecimalQuantityEnabled to allow one dot and up to three decimals. The validation failure path shows its message box only when ConfirmActions is set. The save path takes an edited tax rate as IGST and splits it in half for CGST and SGST. For Apparel and Footwear products, it replaces the rates with the configured tax rate when the final price is at or below the configured limit.

The problem is where the values come from. The neighbouring forms, such as ItemParticularsForm, PurchaseOrderForm and EditSaleOrderParticularsForm, are moving their reads to My.Forms.DashboardForm. If this form keeps reading SessionState, it can disagree with them. A user could be allowed to edit tax on a sale but not on the matching return, or a return could apply a different footwear threshold. The other forms also used differing names for what is one setting: TaxEditEnabled, GstRateEnabled and GstEnabled all become ItemTaxEditable. That suggests the session object's fields were probably not a dependable mirror of the configuration.

I'll point every read at My.Forms.DashboardForm and keep the property names this form already uses. ItemTaxEditable, GstCessEnabled, DecimalQuantityEnabled, ConfirmActions, the Apparel and Footwear limit and rate fields, DocumentNumber and DocumentType all map one-to-one, so the logic around them stays as it is. I considered keeping SessionState and syncing it from the dashboard. That would leave two copies that can drift, and it would make this form the odd one out among its siblings.

The writes matter as much as the reads. Before opening DiscountCalculatorForm, the form sets DocumentNumber to "Sale Return Particular Edit". Before SalePriceForm, it also sets DocumentType to the trimmed product name. Those dialogs read the marker to know who called them. If they still read SessionState, they will see nothing and do the wrong thing. DiscountCalculatorForm and SalePriceForm need a look to confirm they read from the dashboard too. PurchaseOrderForm already reads and clears DocumentNumber on the dashboard, which is a good sign.

The edge cases are unchanged, and I want to keep them that way. The price-limit branch is guarded by a check that the limit is not String.Empty, and the comparison is inclusive (<=). An empty limit on the dashboard must still skip the override rather than compare against zero. The cess fill from the reader still needs GstCessEnabled, InvoiceSaleType of "GST" and a non-null CessRate. The tax override still needs TaxComboBox.Text to be non-empty. If any dashboard property were a different type from its SessionState counterpart, these conditions could change meaning quietly. The string fields in particular should be checked, since Val is applied to them and the rate is assigned straight to igstRate.

A test should set ItemTaxEditable and GstCessEnabled on the dashboard and confirm that TaxComboBox's Enabled and TabStop and CessComboBox's Enabled follow in GST mode. It should set a footwear limit and check that a price exactly at the limit takes the configured rate, split in half, while one just above does not. An empty limit should leave the item's own rates. Turning off DecimalQuantityEnabled should block the dot key. Opening the discount and sale-price dialogs should show that each receives the "Sale Return Particular Edit" marker and, for the price dialog, the product name.